The Local blocks (LoadAchievementDescriptions and its siblings) name the cast Local instance "thiss". The misspelled name makes the code harder to read and search, and it reads like a typo. Every block that uses it should use a clear, consistent name instead, with no change in behaviour.

In In(), the block casts LocalIn.Value to Local with "as". If that fails, it sets errorMessage to "Local Instance is NULL" and fires the Error trigger. Otherwise it calls LoadAchievementDescriptions with the callback, copies callbackIn to callbackOut, puts the instance in result and fires Exit. The local holding the instance is named "thiss", which is unclear and easy to mistake for a typo of "this". I'm renaming it to "instance". I don't want a name that tracks the type, because the same pattern also shows up with a LayerMask, and "instance" reads correctly across all the blocks.

The rename has to cover every sibling block that uses "thiss": the other Local loaders and reporters, the Create blocks, the Show UI blocks, the localUser getter and the LayerMask value block. That way no block keeps the old name. The name is local to each method, so nothing outside can depend on it. Behaviour stays the same, including the null check, the Error path and the order in which outputs are set. Existing tests for the Error path and for result holding the passed-in instance should pass without any edits.